The pathology workload list gives wrong or missing rows, or fails outright, depending on the regional settings of the machine running the app. The From/To dates are entered as dd/MM/yyyy, but the text that reaches SQL Server changes with the current culture, so the server can swap day and month or refuse the value. The date filter should select the same range no matter which machine or locale runs it. Separately, one method in this screen logs an exception and then carries on as if nothing happened. Failures there should reach the caller instead of being hidden.

The workload query builds its SQL by string concatenation. In both branches, the one where groupid is "0" and the one filtered by groupid, the code parses FromDate and ToDate with DateTime.ParseExact using "dd/MM/yyyy" and the invariant culture. Parsing is fine. The trouble is what comes next: the resulting DateTime is concatenated straight into the string. That calls the default ToString, which uses the thread's current culture. On one machine this might give "05/03/2024 00:00:00", and on another "3/5/2024 12:00:00 AM". SQL Server then reads that literal according to its own language and DATEFORMAT settings. So day and month can be swapped without any error, or a day above 12 fails to convert.

I will format both bounds explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. The unseparated form is the literal SQL Server reads the same way regardless of DATEFORMAT or language, so the meaning no longer depends on the client locale or on the server's configuration. Passing parameters would be the other route, but the surrounding code calls VeltaVex.AlertMessage.FillDataTable with a plain SQL string and escapes most of the other values through EscapeSql. Switching to parameters would mean changing that helper or adding a new one. The formatted literal fixes the cause and keeps the query shape the same. Both bounds were already midnight values before, because ParseExact on a date-only pattern gives no time, so the range covered by BETWEEN stays as it was. The TOP 50, the centre-permission subquery, statusq and the patient filter also stay as they are.

ParseExact still throws on malformed input, just as it does now. I am not changing how bad input is reported from this query.

The other part is the catch block near the start of this class. Today it calls Common.GlobalMethods.WriteError(ex.Message) and then swallows the exception, so the caller continues as if the work had succeeded. I will keep the logging and add a bare throw; afterwards, so the original exception and its stack trace propagate. Whatever calls that method will now see exceptions it used to miss. I need to check the call sites and confirm they either handle the exception or sit somewhere that is allowed to surface it.

For testing, the query text should be pinned under at least two thread cultures, for example en-US and en-GB. Use a date whose day is greater than 12, such as 25/01/2024, and check that the generated SQL contains '20240125' in both cases. Run the same check for ToDate and for both groupid branches. For the rethrow, a test should force the guarded code to fail and assert two things: that the exception reaches the caller, and that WriteError was still invoked.